Several source files use the bare name `Server` for the OLAP interop object model: `Server.Dimension`, `Server.Cube`, `Server.Level`, `Server.Measure`, `Server.IHierarchy` and others. In this project that partial name is probably ambiguous now, or at risk of binding to a different `Server` from another referenced namespace. That can break the build, or make the runtime type checks on grid cell user data stop matching. The table source's designer and measure handlers, and related dialogs, should always bind to the AdomdInterop server types no matter which imports are in scope.

In this file, the mouse handlers read the user data stored at `mvarMouseRow`, `mvarMouseCol`. A `Select Case True` on its runtime type then decides which names to pull out. In the cube branch a `Server.Dimension` fills `strCubeUniqueName` and `strCubeName`, and in the measure branch it fills `strMeasureUniqueName` and `strMeasureName`. A `Heirarchy` supplies its own unique name, and its display name is chosen by comparing its unique name with the dimension's. A `Microsoft.AnalysisServices.AdomdClient.Member` is resolved through `mvarCurrentCube.LevelFromUniqueName` into a `Server.Level`. The rebuild path also declares `m_SelectedCube2 As Server.Cube`. Every one of these depends on `Server` resolving, through whatever imports are active, to the AdomdInterop object model.

I think the root cause is name resolution, not logic. `Server` is a short, common identifier. Microsoft.AnalysisServices has its own `Server`, and any import or reference that brings in a second one makes the bare name ambiguous, or quietly sends it somewhere else. The results table source already runs into the same problem with `Member` and `Level`: `Member` there clashes with the AdomdClient type, which is why this file already spells out `Microsoft.AnalysisServices.AdomdClient.Member` in full. The `GetType(...) Is GetType(...)` checks make this worse. If `Server.Dimension` resolved to a different type that still compiled, the case would never match. The handler would fall through with empty names, and no error would say why.

I plan to write the full path `Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server` in every spot. An import alias would be shorter, and so would trimming the conflicting import. But an alias adds a new name each file has to declare the same way. Removing imports could break other code in these partial classes and in the dialogs that needs them. Full qualification matches what the file already does for AdomdClient's `Member`. The `Global.` prefix also guards against a nested `GarroTix` namespace hiding the root one. The names get longer, but there is nothing left to guess.

The same spelling has to go everywhere the bare `Server.` prefix appears. That includes `DialogPopupSelectMeasure`, with its `IHierarchy`, `Level`, `CPMeasureGroup`, `Measure` and the `OlapServerType.Bsp` comparison. It also includes `DialogMeasureCalculateSimple`, with `CalculatedMember`, `ExtractAdditionMeasures` and the measure-group loops, and `CubePlayerResultsTableSource`, where the bare `Member` and `Level` become fully qualified as well. Other files probably carry the same pattern and need a search. `Heirarchy` and `Levels` stay unqualified for now. They still need a look in case they clash in the same way.

Some edge cases need a check. `m_SelectedCube2` has to stay assignment-compatible with whatever cube object gets assigned to it. `mvarCurrentCube.LevelFromUniqueName` must return the interop `Level` type, or the declaration will no longer match. Behaviour should not change: the `Exit Try` on missing user data, the empty-name fallback, and the dimension-versus-hierarchy unique name comparison all stay as they are. Only the type identity is pinned down.

A test should first confirm that the project compiles with the conflicting imports in place. Then, with a grid cell whose user data is an interop `Dimension`, it should check that the cube and measure handlers fill in both the unique name and the display name. For a member cell, it should check that the level is resolved and naming goes ahead, and that a cell with no user data sends no designer command. A further check on `DialogPopupSelectMeasure` should confirm that a `Measure` node still enables `ButtonOk`.